In the kids' math exercise, pressing the check button again during the short pause after a correct answer replaces the problem more than once, so problems get skipped. The problem should be replaced only once, 1.5 s after the last correct check.

Right now each correct check creates a fresh DispatcherTimer with a 1.5 s interval. Its Tick handler stops that timer and calls GenerateNewMathProblem. The existing comment already admits the flaw. Nothing remembers earlier timers, so a second correct click during the pause starts a second timer. Both fire, and the problem is swapped twice, with the second swap appearing to skip a problem. The child sees the success message and then the problem flicks over again.

I'll keep a field, nextProblemTimer, that holds the pending timer. Before creating a new timer I stop the old one, which debounces the replacement to 1.5 s after the last correct check. I considered an alternative: reuse a single timer or disable the button during the pause. Stopping the old instance is the smallest change and keeps the existing per-tick self-stop. The null-conditional covers the very first check. Stopping a timer that has already fired is harmless. A test should pin down that two correct checks within 1.5 s call GenerateNewMathProblem exactly once.